Two menu bugs. Tapping "Buy Chest" without enough money still hides the back button, which leaves the player stuck. Returning to the costume tab after visiting the donate or chest tab does not rebuild the costume page, so the costume choices don't appear or are stale, for example after a chest unlocks a new costume. Both screens should behave correctly.

In mainMenu, btn_BuyChest hides backMenuu before it checks whether money is at least 500. A failed purchase therefore leaves the back button hidden. I'll move that hide inside the paid branch; finishChest is said to show the button again, so an unpaid tap leaves it untouched. The costume handler decides whether to rebuild based on an isCost flag. That flag probably still says "costume" after switching to the donate or chest tab, because those tabs don't clear it. I could reset isCost in every other tab handler, but that means touching each one. Checking whether chooseC is actually active ties the decision to what is on screen, so I'll do that instead.

The existing test for a chest bought with 499 money should also assert that backMenuu stays active. A new test goes costume, then donate, then costume, and expects chooseC shown and chooseDonate hidden. It then buys a chest with 500, waits, and reopens the costume tab. It expects p2costume1 owned and its page rebuilt, with btncostumes20 active and btncostumes16 not.